Booking a marketing or SMS campaign from the dashboard always reports "Success", even when the mail never goes out, so dealers think their booking went through when it did not. Separately, a dealer whose session has ended but who is still signed in cannot open the dashboard. Both should behave correctly: failures are reported honestly, and the dashboard opens.

In Page_Load the check `!Base.PortalUser.UserType.Equals("")` runs whenever the user is authenticated. When the session has expired but the auth cookie is still valid, Base.PortalUser is probably null, so this throws before the very next line ever gets to its `Base.PortalUser ?? GetCurrentUser()` fallback. I'm guarding the null case so that a null PortalUser lets the request through and GetCurrentUser rebuilds the user. An empty UserType still blocks entry, as it does now. I don't want to restructure the fallback itself.

In both campaign handlers, SendNetMail's result goes into bMailSent and into bMailSenttToDealer, and then the handler writes "Success" no matter what. I'll serialize "Success" only when bMailSent is true, and otherwise "Error The mail could not be sent". This keys the outcome off the main mail and not the copy to the dealer. The contact-us handler elsewhere needs the same fix. Tests should confirm that each of these posts answers with a string starting with "Error " when no mail sink is available, and that a bare auth cookie with no session still gets a 200 from DashBoardMain.aspx.